In the grid's cell-commit validation, the loop over the editing element's parkable children keeps its enumerator in a variable called `e1`. That name sits right beside the event args `e` and says nothing about what it holds, which makes the loop harder to read. Rename it to something descriptive, with no change in behaviour.

For column types that hold several editable elements, the commit handler gets an enumerator from `VisualTreeHelpers.GetVisualTreeEnumerator`. It filters with `UIUtils.IsParkableElement` and walks in `FocusNavigationDirection.Next` order. Each `Current` is cast to `FrameworkElement` and passed to `ValidateElement`, and the loop stops at the first result that is invalid and should block. The enumerator variable is named `e1`. In a handler whose event argument is `e`, that reads like a sibling of the event args instead of a sequence of elements, so I am naming it `parkableElements` to match the predicate that builds it.

This is purely a local rename. The enumerator call, the filter, the direction, the cast and the validation logic all stay the same. The only references are the declaration, `MoveNext` and `Current`, so nothing outside this block needs touching. No new test is required. Existing commit-validation tests, if any, should still pass unchanged.